When a folder rule is saved and names an approval definition that no longer exists, the folder loses its approval. This can happen when someone deletes the definition from a second page. The folder should keep its current approval. Definitions added in the same edit should also work for folder rules.

In the folder loop, the definition is currently looked up in the stored record (currentData.ApprovalDefinitions or dds.ApprovalDefinitions), not in the edited ApprovalDefinitions list that is actually saved. If the lookup finds nothing, the code still calls DeleteContentApproval on the folder and then CreateContentApproval with a null definition. A stale page therefore strips the folder's approval. A definition added in the same edit is also never found. The page-type loop already skips rows that have a null definition.

I'll make both loops read from the edited ApprovalDefinitions list. The folder loop gets the same null guard, placed before the delete. I'll also null-conditional the dds.ApprovalDefinitionsByFolder and ApprovalDefinitionsByPageType lookups, because a fresh store may not have those lists yet. The test assigns A1 to a real definition, then assigns it to a random Guid, and checks that folder 9 still has its single "Review" step.